Reloading the scene, or otherwise destroying and recreating the game's manager and UI objects, leaves their handlers attached to the static Delegates events. Old destroyed objects keep getting called, which probably causes errors or duplicate behaviour. Each component should stop listening when it goes away.

RequestManager makes ten subscriptions to static events in Delegates during setup: ShowRequestUI, HideRequestUI (twice), ShowTimer, HideTimer, AutoFailRequest, CompleteAdoption, HideTimerHack, InvokeRequestClosed and CloseRequest. Nothing ever removes them. Because the events are static, they outlive the MonoBehaviour. After a scene reload they still hold delegates pointing at the destroyed instance, and a fresh instance adds a second set. Any handler that touches UI fields on the dead object will probably throw, and others run twice.

I'll add an OnDestroy that removes exactly the same pairings that setup adds. Both onSearchBegin handlers and both onAdoptionComplete handlers need removing, not just one. Unsubscribing in OnDestroy rather than OnDisable matches where subscription happens, so a disabled manager still listens, as it does today. The same fix goes into DogController, RequestController, DogManager, GameManager, RatingBar, AlertManager, GameOverScreen and PopulateStats. A test should reload the scene and check that each event fires each handler exactly once, with no calls into destroyed objects.